The Melvitia.Server.Core.Service file carries a pile of using directives that are no longer needed, mostly for VirtualFileSystem.Contracts sub-namespaces and a Windows logging namespace. It also has short names, ILogger and ConnectivityState, that can resolve to more than one type once other namespaces are in scope. This makes the build fragile and the imports noisy. The file should compile cleanly, with each of those names bound to one clear type and no stale imports.

Right now the file imports Autodesk.Common.Windows.Logging plus several Melvitia.VirtualFileSystem.Contracts sub-namespaces: FileSystemOperations and its FileStatuses and TransactionalOperations children, and Naming. It also aliases IDataSource to Melvitia.VirtualFileSystem.Contracts.IDataSource. It pulls in Autodesk.Common.Logging, and probably other imported namespaces also expose an ILogger or a ConnectivityState. That would make the bare names ambiguous, or likely to become so as namespaces across the solution move around.

I am removing the imports this file no longer uses. I am also pinning ILogger to Autodesk.Common.Logging.ILogger and ConnectivityState to Melvitia.Common.Utilities.Net.ConnectivityState with using aliases. Another option is to fully qualify every use in the body. Aliases keep the body untouched, and they match what I am doing in the sibling files, most of which get the same ILogger alias plus ConnectivityState, IIcon, RelativePath or LogType aliases. Dropping the IDataSource alias depends on Melvitia.VirtualFileSystem.Contracts staying imported and on no other imported namespace declaring an IDataSource. I still need to check that. If there is a clash, the alias has to come back.

Other files change together with this one: the same alias pattern, some ExpectedException catches retargeted to Melvitia.Common.Contracts.Interfaces, and the ExtensionMethods namespace imported directly. I still need to check that nothing here relied on the removed Windows.Logging or Naming namespaces, for example through extension methods. The check is that the solution builds without ambiguity errors. Behaviour should not change.